The method that attaches a chart node to the view, so it can reach its parent, has the unclear name `rbrjb`. Legend boxes use a differently named call for the same job. Callers across the rendering code should use one readable name that says what it does.

Every render pass calls `rbrjb(m_viewXY)` on cursors, event markers, series, annotations, axis layouts and axes before reading their axis bindings. Legend boxes call `SetSubNodeOwners` instead. The name `rbrjb` says nothing, and having two names for the same kind of call makes it hard to see that these are all the same step: give the node its owning view. I want one name, `SetNewParent`, on all of them. A text style also gets this call with its annotation as the argument, so the name has to work for any parent, not only the view. That rules out a view-specific name.

This is a rename only. Guards such as `rbnxq`, the null-conditional calls and the `rbkqe == null` checks keep their present form. The declarations and every caller have to be renamed together, including code not yet checked. A leftover comment that still says `rbrjb` should probably be updated too. A build that compiles, plus the existing rendering tests passing unchanged, pins the behaviour down.